The story test that waits for the talk panel to reappear after the pause can fail even though the game behaves correctly. Its wait gives up before the panel is due. The test should allow enough time to cover the full accepted reappearance window.

After the actor's pause, the test runs PlayerLoopStandIn.RunUntil until the "storytalkpanel" is displayed, with 100 as the second argument and 5 as the third. It then asserts that the elapsed time since `started` is between 2.95 and 4.5, and that the actor's "talk" flag is set again. Before this wait, time has already reached at least 2.85. The third argument probably sets how much each loop iteration advances or waits. If so, 100 iterations at 5 may cover far less than the span up to 4.5. A panel that appears late but still inside the window would then make RunUntil return false and fail the test for the wrong reason.

I'll raise the third argument from 5 to 20 and keep the iteration cap at 100. I'll also keep the InRange bounds as they are, because those bounds are what actually check the timing. The wait only needs enough reach to get there. I should check RunUntil's signature to confirm what the third parameter means. A larger step might overshoot the lower bound. With the panel expected no earlier than 2.95, that seems unlikely to cause trouble.